The layout routine in the auto-positioning panel is hard to read because of poor local variable names. The size accumulator is misspelled as "nextSzie". The working array that pairs each control's index with its numeric Tag order is just called "arry". The swap temporaries "tmpI" and "tmpJ" say nothing about what they hold. Anyone reading or changing the sorting and placement logic has to decode these first. I want the names to describe what they hold, with no change to how controls are ordered, positioned, or how the panel sizes itself.

The method starts by setting isMoving so OnPaint does not re-enter it. It then builds a two-column int array sized by Controls.Count. Column 0 holds the control's index. Column 1 holds its order, parsed from Tag with Int32.TryParse. A null Tag is first written as "0", and a non-numeric Tag leaves the order at 0. The method sorts the array by that order with a nested swap loop, then walks it to place each visible control left to right. It tracks nextX and grows a Size that records the row extent after the last visible control and the tallest control plus LocationY_Gap. Finally it sets the panel's Size to that extent plus XY_Add and clears isMoving.

Nothing here is functionally wrong. The need is readability. "arry" hides that each row is an (index, tag-order) pair. "nextSzie" is a typo that is easy to carry into new code or grep past. "tmpI"/"tmpJ" suggest loop indices when they actually hold an index and a tag value. I'll rename them to controlIndexTag, nextSize, tempIndex and tempTag. All are locals, so every use sits inside this method and no other file needs touching.

The structure itself suggests other options. I could replace the 2D array with a list of tuples or a small struct, or swap the hand-written selection-style sort for Array.Sort or LINQ OrderBy. I'm deliberately not doing that. The existing swap loop has a specific behaviour for equal tags that a library sort might not reproduce. With equal orders the comparison is strictly less-than, so no swap happens between them, but swaps with other elements can still shuffle their relative positions. Array.Sort is unstable too, in a different way, so switching would silently change where same-tag controls land. A pure rename keeps the exact ordering, placement and sizing, so it carries no behavioural risk.

I need to make sure every occurrence is renamed consistently. That includes the out argument to TryParse, the Visible check, the Location assignment, the width and height accumulation, and the final Size computation. A missed one would not compile, which is a useful safety net. I'll leave the Chinese comments and the existing English comments as they are, since they still describe the logic correctly. The comment about widths 50 and 30 with gap 5 giving x 0 and 55 and nextX 90 still holds.

Since behaviour is meant to be identical, a test should pin down the current results rather than anything new. Give the panel controls with Tags out of order, a null Tag, a non-numeric Tag and one hidden control. Then assert the resulting Locations, that the hidden control keeps its old location, and that the panel Size equals the last nextX plus XY_Add by the tallest control plus LocationY_Gap plus XY_Add. If such a test passes both before and after the rename, the change did what it should.